An empty serial act sequence misbehaves when played. It should report finished on every Play and end up not playing, instead of being left marked as playing. A serial that was stopped should also be playable again from the start.

Today ActSerial.Play resets m_curIndex and calls PlayNextAct before base.Play() and before setting m_playing = true. When there are no children, PlayNextAct probably completes the serial right away, firing the finish callback and clearing the playing state. Then the trailing base.Play() and m_playing = true run and leave the serial marked as playing though it has already finished. The same thing could happen whenever the first child completes synchronously. I want to keep the fix inside Play rather than special-casing an empty child list in PlayNextAct. So I mark the serial as started first and start the first child last, which lets any immediate finish have the final word.

The tests should pin this down. Two Plays on an empty serial must give exactly two finish callbacks, and m_playing must end false. The existing stop test should loop Play, Frame, Stop and Run twice. It checks that a.plays grows by one each round and that the delayed b never plays, then that Release still clears m_childAct.